The logistics factory has no way to return a Hualei Fenlanor carrier. Choosing that company gets no working logistics implementation, so shipments cannot go through it. Users need the factory to hand back the Fenlanor implementation, the same way it does for Izi and Ylexp.

The factory switches on LogisticsCompany. For each case it loads a carrier assembly from GetFullPath and creates the named type through AssemblyUtility.CreateInstance<ILogistics2>. Izi, for example, loads JSON.GTA.Logistics.GYYT.dll, and Ylexp loads the ylexp assembly. Nothing handles HualeiFenlanor yet, so a request for it probably drops to whatever the default path does and never reaches a Fenlanor class. I'll add a case next to the others that loads JSON.GTA.Logistics.Fenlanor.dll and creates JSON.GTA.Logistics.Fenlanor.FenlanorLogistics. I'm keeping the per-case reflection pattern because every carrier already follows it and the assemblies are loaded by path rather than referenced.

Other parts have to line up with this. The HualeiFenlanor enum member must exist. The Fenlanor assembly must ship next to the others, and the type name and namespace must match the string exactly, because a typo only fails at runtime. A test should check that asking the factory for HualeiFenlanor gives back a non-null ILogistics2 of the FenlanorLogistics type.